In the row-culling loop of KitScrollView, the row edge variables have their names swapped: the one called "top" holds the lower edge and the one called "bottom" holds the upper edge. Rename them so they match what they hold, with culling behaviour unchanged.

In the culling loop, each visible wrapper's edges are computed as offsetNow plus the rect's local y plus either rect.rect.yMin or rect.rect.yMax. In a Unity rect, yMin is the lower edge and yMax the upper one. The code stores the yMin result in rowTop and the yMax result in rowBottom, so the names are inverted. The keep test then reads "rowBottom >= -CullMargin && rowTop <= viewTop + CullMargin". It is correct only because both names are wrong in the same way. That is a trap for whoever edits this next.

I'll swap the two names so that rowBottom comes from yMin and rowTop from yMax. I'll also swap the names inside the keep expression, so it says the upper edge is at or above -CullMargin and the lower edge is at or below viewTop + CullMargin. That matches the comment about keeping any row that overlaps the extended mask. Keep computes exactly the same values as before, so nothing else needs to change. A test should pin that rows just inside and just outside each margin keep the same active state.